The summaries on CalculationTypesEnum and ModelingAlternativeType are hard to follow. Each carries a parenthetical about its name that tells a reader nothing about this product, and each ends with the unclear phrase "numbered away". I want them to state plainly why these values exist and what they must not collide with.

The summaries already state the useful facts. CalculationTypesEnum is the kind the result connection uses as the element type of its hydraulic result notifications, and no element type of this product matches it. ModelingAlternativeType holds the kinds the flow-in broker passes to IScenario.AlternativeID(int) and then ignores, and no alternative type of this product is the offline one. The trouble is the wording. The parenthetical about the name distracts, and "numbered away" does not say what the constraint is. What it means is that the value must differ from every real element type or alternative type, so I'll say exactly that and drop the parenthetical. I'll leave the member values untouched, so behaviour does not change.

This is a wording change only, so there is nothing behavioural to test. A test could still lock in the rule the comments now state: the CalculationTypesEnum value never equals an element type value, and the offline alternative value never equals an alternative type value. That would also catch a future collision. Other files that use the same phrasing probably need the same cleanup, but that still needs a look.